The test that runs without mail settings, finds the Exchange server in the directory and relays the mail through it can hang the whole test run. If delivery never completes, nothing stops the wait. The test should fail with a clear message after a bounded time. Its setup should also say plainly that it plays an open relay on port 25.

Today the test builds a NotifierRun on port 25 and calls run.Execute straight away, then takes the single MimeMessage. NotifierRun's constructor only skips writing MailServerInfo.xml when the port is 25, so the magic number carries that meaning without saying so. The hang comes from two places. The sink serves one connection at a time, so a client that only probes port 25 and keeps the socket open blocks every later connection. Also, the program now looks up the mail server at startup through SMTPServerSetting.LoadMailServer, which probably opens such a probe. I am moving the sink to one background thread per connection, and the constructor takes an openRelay flag instead of a port.

In the test I run Execute in a Task and wait up to 60 seconds. If the wait runs out, an Assert.True fails with "the mail was not delivered within a minute". Only after that do I read Result. That way a regression fails with a message instead of holding the runner. The existing assertions stay: port 25, the saved user name, the recipient and the sender.